The DXF import code carries casts that do nothing: values and objects are cast to types they already have. They clutter the progress reporting and the hatch-boundary cleanup and raise redundant-cast warnings. Remove this noise across the importer while keeping import behaviour exactly the same.

In the line-reading loop, progress is reported as `(int)((mCurrentLineNr) * 100) / mTotalLineNr`. The cast wraps only the product, so if `mCurrentLineNr` is already an int, it changes nothing. Dropping it keeps the same integer evaluation order. The overflow risk that the comment describes is a separate matter, and this cleanup does not touch it.

In the hatch-boundary handling, `mDrawing` is cast to `VisualDrawingElementCollection` before `Contains` is called. The same block then calls `RemoveElement` on `mDrawing` without a cast, so the declared type is probably already that collection. I still need to check that calling `Contains` directly binds to the same overload, taking `polyline.Id` and the stored hatch value, and is not some other or hidden member. Other importer files have the same redundant `DxfEntity`, `IProfileShape`, `double` and list casts, and they should be cleaned in the same pass.

A test should show that progress percentages and the removal of duplicate polyline/hatch outlines come out identical on a sample DXF.